Several helper routines carry redundant code that makes them harder to read and draws analyser warnings. Examples are a null-conditional access right after an explicit null check, temporaries that are assigned once and then returned, and a variable declared as null only to be overwritten on the next line. The code should be tidied so it reads plainly. Behaviour must not change, since these helpers are used throughout the add-in.

The version helper returns 14 when App is null. It then reads App?.Version, but the null-conditional can never take effect because App is already known to be non-null, so a plain App.Version says the same thing. It also stores Convert.ToInt16 of Items[0].ToString() in an int and returns that. Items[0] is already a string, and returning the conversion directly keeps the same widening to int. It still throws when the first segment does not parse, as the comment says. The ribbon-tab helper declares Tabby as null and assigns it on the next line, so the declaration and assignment fold into one. The trailing-backslash trimmer can return the Substring directly.

I am not restructuring any of the logic, for example by replacing the Split-based parsing with System.Version parsing. That would change which inputs throw. The neighbouring files get the same kind of cleanup: an unused Tabs string and a no-op Remove, a string.Format with no arguments, and an unused Task local. Existing tests should still pass. It is worth pinning null App to 14, empty version to 14, "15.2.1" to 15, and the trimmer on paths with and without a trailing backslash.